Shop and book states go by different names in different places. The payment service, the school-bag service and the shop page view model each use their own words for the same purchase stages, and the book-card states are just as muddled. The states should be named after what they mean, such as available to buy, in cart, buying in progress, bought and error, with one vocabulary used everywhere.

In this view model the book setup code marks any book that is not Downloaded as Purchased when the cart is enabled or the book is free. The click handler returns early for Downloaded, InPayment, InProgress, Error and Downloading. The payment service, meanwhile, speaks of InProgress, Active, Ready, Failed and Buy. The school-bag service speaks of InBag and NotPurchased. So one concept has several spellings, and "Purchased" here actually means "may be bought". I am moving every caller to the same named stages: AvailableToBuy, InCart, BuyingProgress, Bought and Error. Renaming the enum in place, rather than adding aliases, makes the compiler point out every stale use. The BookStatus values get the same treatment, for example Downloaded becomes ReadyForOpen and Nonexistent becomes NotReady.

In this file the setup rule becomes "not Bought, so AvailableToBuy". The click guard becomes Bought, InCart, BuyingProgress and Error, with no separate downloading state left in it. That is probably because download progress is tracked through BookStatus rather than the shop state, which is worth a check. The unused ViewModelsFactory import can go. A test should confirm that clicks in those four states do nothing and that a free or cart-enabled book that is not Bought ends up AvailableToBuy.